In the cross-marketing branch of MainPage, the local integer that picks which "ItemMarketingAni_" clip to play is called NumCheck. That name reads like a validation flag, not a random clip choice. It should be renamed to say what it holds, with no change in behaviour.

When the "CrossMarketing" PlayerPrefs value is 1, the code draws an int from Random.RandomRange(1, 4). Because the int overload excludes the upper bound, that gives 1 to 3. It then plays "ItemMarketingAni_" plus that number on ItemMarketingObject, and "CrossMarketingOn" on ItemMarketing. The variable is named NumCheck, which suggests it is checked against something. In fact it is just the random choice of animation. I'll rename it to RandomSetting and update the explanatory comment above it so it refers to the same name.

This is a pure rename within one method. The range, the clip-name concatenation and the second animation call all stay the same. I'm leaving the deprecated RandomRange call in place on purpose, since swapping it for Random.Range is a separate change. The variable is local, so nothing else in the project should reference it. A test would only need to confirm that the played clip name is still one of "ItemMarketingAni_1" to "_3".